The indoor-unit report adapter is hard to read because its local variables have cryptic or non-English names: valvula for the expansion valve text, rptC for the indoor design temperatures, degreec, conditionP and db for the cooling and heating condition values, and desct for the technical-data description. The same habit shows where the report is started, with cv and r. Anyone maintaining the report mapping has to decode these names before they can check which value lands in which field. The local names should say what they hold, and the generated report must stay exactly the same.

The adapter fills report objects for an indoor unit: accessories, cooling, heating and a ReportDescriptionTechnicalData block. Along the way it keeps values in locals whose names hide their meaning. valvula holds the expansion valve string, or an empty string when ind.HasExpansionValve is false. rptC is the result of GetIndoorTemperatures(indoorModel), and its cooling and heating parts feed the condition degree and percent fields. degreec, conditionP and db hold the cooling dry bulb, the cooling relative humidity and the heating dry bulb. desct collects nominal capacities, horsepower, voltage, input power, running current, dimensions, airflow and piping connection before it is assigned to rind.DescriptionTechnicalDataIndoor.

The trouble is purely readability. "db" could mean many things. "rptC" reads as if it were cooling-only, yet the heating section takes its heating dry bulb from it too, and that mismatch is the kind of thing that misleads a reader. "valvula" is not English, while every other name in the file is. I want each name to describe its content: expansionValve, designConditions, coolingDryBulb, coolingRelativeHumidity, heatingDryBulb and technicalData. The calling code that builds the report has the same problem with cv and r, so converter and reportRequest make the ProjectConverter → Convert → VrfReport.Run chain read naturally.

I am deliberately renaming only, and not restructuring. The code invites other cleanups. The value variable is reused across cooling and heating, and a comment already describes how it gets overwritten. The airflow if/else could collapse into a single conditional, and the two SetPipingConnection format calls differ only by the millimeter suffix. Touching any of those would mix a behavior-sensitive change into what should be a reviewable, mechanical one. The reuse of value in particular has documented quirks, such as NaN when the corrected sensible value is zero or below, so I leave it alone. I also keep the format strings "0.0" and the interpolations exactly as they are, so the output text cannot shift.

The edge cases are the existing conditionals, and each must keep its branch untouched. The expansion valve stays empty without a valve. The running current stays blank when ind.RunningCurrent is 0. AHU units still use the AhuHeight, AhuWidth and AhuLength dimensions and AirVolumeOfAhu. The EU_Pipe_Sizes setting still decides whether the millimeter unit string is appended. Since a rename inside a method is local, I only need to make sure every use of each old name is replaced. The compiler will catch any use I miss. I should also check that no new name collides with an existing local or field in scope, such as another technicalData or designConditions.

Nothing outside the method references these locals, so no other code needs to change beyond the caller's own cv and r. The try/catch around VrfReport.Run keeps the same shape, with only the names inside it changing.

For verification, the value of a test is to pin down that output is unchanged. A snapshot-style check over a converted project should compare the produced report request before and after. It should cover an AHU and a non-AHU indoor unit, a unit with and without an expansion valve, a zero running current, and both pipe-size settings. Field-by-field equality on cooling and heating condition values, dimensions, airflow and piping connection would confirm that the renames did not swap any values, in particular cooling versus heating dry bulb.